Two problems in the palette. A feeder's breaker type does not survive a save and reload: a type picked from the reference list comes back as plain text, or is not selected. The house-row list for the load method is also built in two different ways. Depending on the path, it may lack the default entry, show the wrong captions, or not refresh when the load method changes without stored settings. Both should behave consistently.

When the feeder is saved, the code writes the selected BreakerInfo's Name into f.ApparatusType. On load, it looks the breaker up by ApparatusType and matches the list item by comparing its Value as a string. These are different fields, so they probably do not line up. I will store TypeText, look the breaker up by TypeText, and match the combo item on the BreakerInfo instance itself, because the list items carry the object as their Value. A typed value that is not in the reference still falls back to FeederType.Text, both when saving and when loading, so free text is kept.

For house rows, ShowLoadMethod fills HouseRowBox from App.Tables directly. It has no default entry and no null guard, and ApplyLoadMethod skips it entirely when hidden is null. FillHouseRows already adds the default caption, handles missing tables and null settings, and selects the stored row. Its items need Label for the caption and Key for the value, not Value for both. I will remove ShowLoadMethod and call FillHouseRows in both places, unconditionally in ApplyLoadMethod. Tests should cover three things: a listed breaker reselects after a reload; an unknown type stays as text; and switching the method with null settings shows the default entry plus keyed rows, with the stored key selected.